Two helpers in the runtime emit code misbehave. The field-store helper always emits an instance-field store, so a generated method that writes a static field produces broken IL. A nested type built from a type builder whose attributes ask for Public does not come out nested public, although nested types are documented as always NestedPublic. Both need fixing, and the emit-utilities test should prove that a static field can be set from a generated method and that such a nested type is nested public.

EmitSt for a FieldBuilder always emits Stfld. For a static field that is the wrong opcode: Stfld expects an object reference on the stack, so a static setter built with it is invalid IL. The fix in the helper is to pick Stsfld when fb.IsStatic is true. For nested types the builder ORs NestedPublic into the requested attributes. If _TypeAttr already carries Public, the visibility bits combine into a different visibility value instead of NestedPublic. The visibility bits have to be cleared with VisibilityMask before NestedPublic is set, so the documented rule really holds.

I extend the existing EmitUtils test rather than adding a new one, and I rename it to say it now also covers static-field stores and nesting. I define a run-only dynamic assembly holding a public type "Holder". It gets a public static int field "Value" and a static Set(int) whose body is EmitLdArg(0), EmitSt(fb), ret. Invoking Set with 42 and reading the field back checks the opcode choice end to end. Before the fix this should fail once the method runs, probably with an invalid-program error.

For nesting I need a small TypeBuilderWithSymInfo subclass, EmptyTypeBuilder. It sets _TypeName to "Empty", _TypeAttr to Public and _BaseType to object, and its BuildType is empty. I create it with CreateNestedType(null, tb) and assert IsNestedPublic. The first argument's meaning still needs a look, but null should be enough here. The nested type must be created before the container's CreateType is called, so that call comes first. Passing Public on purpose is the point: it is exactly the input that used to combine badly with NestedPublic.